The map sector rescaling code in `MapSector` is hard to follow because of how its two offset variables are named. The one called `XShift` actually holds the vertical shift of the location picture (−10 units down), while the horizontal offset that gets undone on the other children is called `s1`, which says nothing. The comment explaining the shift also refers to `s1`. Anyone changing how sectors are laid out has to trace every use to work out which offset is which. I'd like these names to say what they hold, with positions and scales staying exactly as they are today.

The rescale routine computes a `scale` from a target height and declares two offsets. `XShift` starts at −10 and is only ever used as the y component of the vector added to `Location_Pic.localPosition` in the else branch. `s1` starts at 0 and becomes the negated x of `Location_Pic` when that x is non-zero. In the first branch, where the picture is stretched to the world width using `scale` and `scale2`, both are zeroed. `s1` then feeds into every later position: the locations, `LevelRewards`, the remaining children and the guild buildings.

The problem is readability, not behaviour. A variable named `XShift` that only moves things vertically invites exactly the wrong edit. Someone adjusting horizontal placement would reach for it and break the vertical offset. `s1` gives no hint that it is the x offset undone on every child, so the comment above the declarations has to carry all the meaning.

I'll rename `XShift` to `yShift` and `s1` to `xShift`, and update the comment so it names `xShift`. I'll keep the renamed pair together so the else-branch vector reads as `new Vector3(xShift, yShift, 0)`. I considered dropping the variables and inlining the −10 constant and the negated picture x at each use. But the first branch needs to zero them, and `xShift` is reused in six places, so named locals stay clearer. Both names are locals of this one method, so nothing outside it needs to change. I still need to check the whole method body for any use I haven't accounted for.

Some things stay as they are because a rename shouldn't change any arithmetic. The remaining-children loop pairs `scale2` with x and `scale` with y, which its comment calls the inverse pairing. `LevelRewards` adds the x offset after multiplying by `scale`, while the locations, other children and guild buildings add it before. Both look like they deserve a separate look, but folding a fix into this rename would hide a layout change inside a cosmetic one. The y pivot logic keeps reading `Location_Pic.localPosition.y` after the shift has been applied, exactly as before.

Edge cases follow the existing conditions. When `Location_Pic.transform.localPosition.x` is exactly 0, `xShift` stays 0, so children are only scaled. In the width-stretch branch both shifts are forced to 0, so the picture isn't moved. The castle-sector path applies `scale2` to y without any pivot, and the guild-sector path walks `GuildBuildings` in reverse with the same formula as the other children. The rename touches only names in all of these, so every path should produce bit-identical transforms.

A test should pin that equivalence. I'd set up sectors covering the width-stretch branch and the else branch, a picture x of zero and non-zero, and castle, guild and ordinary sector types. Each would have a few children with positive and negative y. The test would record the resulting local positions and scales of `Location_Pic`, the locations, `LevelRewards`, the other children and the guild buildings. Those values must match the ones produced today exactly. A worked check like the one in the comment, where y −100 with pivot −10 and scale 2 gives −210, is also worth keeping as an assertion.